Two weapon bugs. Hand gun bullets are not reused: a second bullet object gets created instead of recycling the first once it stops at the table. And swapping guns twice quickly leaves the wrong icon enlarged. Bullets should come back from the pool, and only the carried gun's icon should grow.

The hand gun test holds Mouse0 for two seconds until currentAmmo reaches 0. It currently expects two bullet objects to exist afterwards. So the pool is probably not handing back the bullet that already stopped. Either the bullet never deactivates when it hits the table, or the shot never looks for an inactive one. I want the bullet to return to the pool on impact and the next shot to pick it up. The test should then find exactly one bullet, inactive, not just check a count.

For the icons, the grow on swap probably keeps running after a quick second press of Q. The hand gun icon then ends enlarged even though the rifle is carried. Starting a new swap should cancel any grow still in flight. The test should press Q, wait 0.2, press Q again, then wait past the grow time. The hand gun icon should stay at 0.07 and the rifle icon at 0.1.